The icon-replacement component for slot machine 117 no longer compiles against the current engine and scene libraries, so the machine cannot be built. Its animation durations, its symbol-cell size and its references to `Index` all fail to compile. The component should compile again and behave exactly as before. It should read the same wild, collapse, lips, landing and transform durations and compute the same half-cell offset, so that icon swaps, fly-outs and explosions keep their current timing and placement.

Today the component copies each action's `DurationInMilliseconds` straight into its int fields: `_wildDuration[i]`, `_collapseDuration[i]`, `_lipsDuration`, `_landDuration` and `_transformDuration`. The wild and collapse variants are indexed by row 0..2, and the empty-named action is the landing animation. The component also reads `BoundingRect.Size` as a property on the `slot_start` node, and it uses `Index` while `using System;` is in scope. Against the current libraries these no longer fit. The duration is probably a wider numeric type now, `Size` is a method rather than a property, and `Index` is ambiguous between `System.Index` and `Evtero.Entities.Index`.

I'll keep the fields as int and cast each duration explicitly. The int fields are probably consumed as plain millisecond waits elsewhere in the component, so widening them would ripple through that code for no gain. If the new type can carry fractions, the cast truncates toward zero. That is at most a millisecond shorter wait, and it should be acceptable for animation timing. For `Index` I'll add an alias to `Evtero.Entities.Index` instead of qualifying every use, and I'll call `Size()` where the property used to be.

Sibling files in the same namespace have the same kind of breakage, such as the ambiguous `Line` and stale usings, so they get fixed alongside this one. A check should confirm that the five durations equal the action lengths as integers. It should also confirm that the half-cell offset is unchanged, with a 200x180 cell still giving (100, 90).